On a new device's first start, the notice pop opens and then vanishes as soon as the lobby's automatic device login switches to the new account. Notices belong to the device, not an account, so that pop should stay on screen through the account switch.

Today ReLogin closes whatever pop is current by calling OpenPopPanel(UIPopPanelType.None). It then destroys every pop in PopPanelDic and clears the dictionary. The lobby's login by device probably goes through ReLogin because the account id changes from 0. So the notice pop that UICenter.Start opened is torn down, even though nothing about it depends on the account.

I only want to spare the notice pop, and only when it is the current pop and is actually present in PopPanelDic. In that case I skip closing it, skip destroying it, and put it back under CurUIPopPanel after the clear. Any other current pop still closes as before. I keep the notice alive instead of reopening it after the login, because reopening would rebuild it and could flicker.

The test should serve a notice and start without a login. It should wait for CurUIPopPanel to become PopMenuNotice while the id is still 0. Then it waits for the id to become non-zero and asserts that the pop is still current, is still in PopPanelDic, and is active in the hierarchy.